When a formula uses the same argument more than once, SettaArgomento assigns the value only to its first occurrence. The other occurrences keep their old or default value, so evaluation gives wrong results. Every occurrence of the argument should receive the value.

Right now SettaArgomento walks formula and stops at the first ElementoFormula whose idArg equals idArgomento, because the loop condition includes !bRet. Only that element gets dVal. Any later element with the same id keeps whatever value it had before, so a formula that repeats an argument evaluates with inconsistent values. The return value is false only when no element has the id, and I want to keep that meaning. A second class has a SettaArgomento written the same way, with the same early exit, and it needs the same fix.

The fix is to drop the early exit, scan the whole list, and assign the value on every match. bRet should be set only when a match is found, never overwritten on a miss, so it still means "at least one element matched." A test should build a formula that uses one argument twice, set it, and check that both elements carry the value. It should also check that the method returns true in that case and false for an unknown id.